The signature editor's Save button writes the editor's lines to a fixed path under C:\PABCWork.NET instead of the cinki.txt signature file in the program's Data folder, which is the one read at start. Edits are lost, and the write fails where that drive or folder is missing. Saving should update the file the program actually loads.

button2Sgnat_Click writes textBox7.Lines to a hard-coded "C:\PABCWork.NET\Antivirus EG\Data\cinki.txt". The start reads the signature file from the Data folder next to the executable, so a save never reaches it. I'll build the path from Path.GetDirectoryName(Application.ExecutablePath) plus "\Data\cinki.txt". It still overwrites the whole file and still catches nothing, and the comment should say so. I keep the separators the way the other data paths are written.

SignatureEditorSavesItsLines currently creates the fake C: directory and deletes it afterward, which only makes sense for the old path. It should point at Data/cinki.txt under ProgramDir instead. Because the test now writes the real signature file that other tests depend on, it has to read the original lines first and write them back at the end. It should still check that the panel opens at a height of 500, that the save button is enabled and then disabled, and that the file on disk matches textBox7.Lines after saving.